The recommended-apps list in the update config gives each app one or two icon addresses, and the game saves those icons into its data folder. When an icon is missing on the server, or its answer breaks off partway, a file can probably still be left behind under the icon's name, and later be loaded as a broken picture. A failed icon download should leave nothing in the data folder. The failure should still be logged, and the homepage should carry on as normal with its play button showing.

The icon fetch takes the `icon` and `icon2` addresses from an app entry in recommand.xml and saves them next to the game data under the app's name, here cards.png and cards2.png. I suspect it opens the target file and copies the response into it as it arrives. If so, a 404 page or a body cut short before its Content-Length still produces a file with the expected name. The next time the icon is wanted, that file would probably be taken as a valid cached icon and never fetched again.

I would rather have the bytes fully received and the request counted as successful before anything reaches the final path. The choice is between buffering in memory and writing once, or writing to a side file and moving it into place only on success. Either way, every exit that throws has to clean up. That covers a non-success status, an exception part way through reading, and a short read. Both icon slots need the same handling, because one entry can carry two independent failures. The error text should still be printed so the failure shows up. The homepage must not depend on the icon being present.

The test has to produce both failure kinds at once. The first icon points at a missing file on the existing update server, which gives a 404. The second points at a small listener on loopback that promises 5000 bytes, sends ten, and closes. Loopback has to bypass the default proxy so that request goes straight to the listener. The test waits up to five seconds of real time for both "404" and "ended prematurely" to be printed. It then checks that neither cards.png nor cards2.png exists, and that homepage_btn_play still shows.